The gateway-ID range check in the settings form casts byte.MaxValue and 0 to ushort by hand, even though the compiler already converts them. These casts make the clamp to 1..255 harder to read. Remove them without changing how the clamp behaves.

The handler clamps Text_GWID.Text. It converts the text with Convert.ToUInt16 and compares the result against (ushort)byte.MaxValue and (ushort)0. A value above the byte range becomes "255", and zero becomes "1". The casts do nothing. C# already widens a byte and an int literal of 0 when it compares them with a ushort, so the casts only clutter a line whose intent is simple. Other files get the same cleanup. Redundant (EndPoint) casts on MForm.ipe and (Array) casts around Array.Clear/Array.Copy arguments come out there, so this is part of one consistent tidy-up.

I drop the casts and compare directly against byte.MaxValue and 0. The results are the same, because both sides still compare as integers. That means "300" still becomes "255", "0" still becomes "1", and "007" is left alone. A test should check those three inputs plus the boundary values 255 and 1, which stay as entered.